The direct-page indirect long addressing handlers and the binary-mode SBC paths (8-bit and 16-bit accumulator) are cluttered with redundant casts and nested parentheses. Examples are a uint cast on an address that is already used uncast on the neighbouring lines, and an int cast inside an expression that is already integer arithmetic. This makes the code harder to read and to compare between the two long-pointer handlers, which should look alike. The expressions should be written plainly, with no change at all to what the emulated CPU reads, the cycles it consumes or the results and flags it produces.

In both long-pointer handlers I compute newaddr from regD plus the operand and then read three pointer bytes. The second and third bytes wrap with & 0xFFFF, and cycles are charged through GetMemCycles for each. The first handler casts newaddr to uint on all three reads. The second handler already calls mm.ReadMem(newaddr) with no cast, and both handlers pass (newaddr + 1) & 0xFFFF to GetMemCycles uncast. So newaddr is probably already uint, and the casts only add noise. They also make the two handlers look different when they should be identical.

The SBC binary path has the same problem. It computes the complement as 256 (or 65536) minus val plus the inverted carry, with an (int) cast and three extra pairs of parentheses. The result is assigned straight back to val. That works only if the expression's type fits val, so val is almost certainly an int already, and the cast does nothing.

I am choosing to drop the casts and parentheses rather than add matching casts to the second handler. Adding casts would make things consistent but noisier. Since the existing uncast calls already compile and behave correctly, stripping is the simpler direction. What I must preserve is the order of operations. The & 0xFFFF still applies to the sum, so the pointer bytes wrap at 16 bits while the base itself stays unmasked, as the comment says. The complement is still taken of (val + borrow) as one quantity, not of val alone. Before finishing I still need to confirm the declared types of newaddr and val in each method, so that no implicit conversion or overload choice changes.

A test should pin down that behaviour stays the same. For SBC in 8-bit binary mode, A = 5, operand 3 and carry set must give 2 with carry set, matching the worked example in the comment. An equivalent 16-bit case should also be checked. For the long-pointer modes, a pointer at newaddr 0xFFFF should fetch its second and third bytes from 0x0000 and 0x0001, and the cycle count should be the same as before.